The invoice tests in this module already check the proforma, old-invoice and report flows. They do not check two pages that are used day to day. The first is the invoice list that opens from a cargo release (Pop_CreateViewInvoices). The second is the popup where a user picks an invoice line to add to a certificate of origin (ConsultaPorParteFacturas, opened from CertificadOrigen). Either page could break with nothing failing. I want tests that open both pages the way the site opens them and confirm that the right invoices are listed and that a picked line with its chosen criterion lands on the certificate.

The test class drives the site through SiteClient. It requests real pages, posts forms and asserts on the returned HTML and on the database through Scalar. The header comment lists each flow the module covers, ending at the invoices report. Nothing so far requests Pop_CreateViewInvoices or ConsultaPorParteFacturas, so a regression in how they read their query strings or write their rows would go unseen. I want two new facts in this class and an extended header sentence that describes them.

For the cargo release list I reuse the seeded data the earlier tests already depend on. Cargo release 9002 should list proforma PRO-10911, and I open it with the query string the cargo release page uses, IdCargoRelease and Type=P. The useful contrast is release 9001. It has no invoice lines, so the page takes its other branch and looks for invoices to make, probably at the company's default location. PRO-10911 must not appear there. A single positive assertion would pass even if the page ignored the release id. The negative one pins that down.

The certificate case has more state. Certificate 12302 may already hold detail rows from an earlier run, so I first delete its ST_OrigenXCertificadoOrigenDetalle rows through a join and then its ST_CertificadoOrigenDetalle rows. That keeps the test repeatable. Deleting the whole certificate would be heavier and would disturb other tests. The popup is requested under /Formas/ because CertificadOrigen opens it relative to that folder, and the page's relative links and postback URL depend on that path. The query string names exporter 9001, importer 1, Vigencia 0, treaty 20021, certificate 12302, an empty part and invoice AN-1911.

Before posting I assert that the grid shows "Tornillo hexagonal 1/4" and that the cost-method dropdown offers "Net cost". That catches an empty grid before the post fails in a more confusing way. I then tick the second grid row (ctl02), which should be MP-902, set criterion 230102 and click Agregar. The response must contain the window.opener.__doPostBack('CargarDetalleCO' script that refreshes the parent form. Exactly one detail row must then exist for certificate 12302 with part 902, criterion 230102 and costing method 230301, which is probably net cost as the default. Counting exactly one, not at least one, also catches duplicate inserts. The control names depend on the grid's row numbering, so I should check the seed order before relying on ctl02.